The tests for whole-file operations on a subtitle cover some save behaviour, but three things users depend on have no tests. The first is reloading a file, which should throw away unsaved edits and clear the modified state. The second is choosing a different encoding or newline style, which should make the file saveable and be written to disk exactly that way. The third is the HTML export of several subtitles side by side, which should line up rows by time and stretch each item across the rows it covers. Without tests, a regression in any of these can slip in unnoticed.

This test class already covers save failures, such as the "Could not save the file" message, and it uses the TempFolder helper with its Load shortcut. It has nothing about reloading, changing the output format, or exporting. Each of these is a user-visible promise of the Subtitle class. I want a focused test for each, kept in the same style as the other file-level tests.

For reload, I load a one-item file, change the item's Text, and call Load again. The items should come back from disk, so there is a single item reading "One", and IsModified should be false. That covers both the item list and the modified flag.

For encoding and newlines, I set FileEncoding to Encoding.Unicode and FileNewlineType to NewlineType.Mac. Changing only the format, with no text edits, should still count as a change, so I assert IsModifiedAndSaveable before saving. After Save I read the raw bytes. I check that the file starts with the little-endian UTF-16 byte order mark FF FE. I then decode the rest and compare it to the expected text with every line break as a bare CR, including the blank line after the last item. I also assert that the Subtitle still reports the same encoding object and Mac newlines after saving, so a save does not quietly reset them.

For HTML export, the interesting case is two subtitles whose boundaries differ. The first has one item from 1 to 3 seconds, and its text holds italic tags. The second splits that span into two items at 2 seconds. I expect one table row per distinct time boundary. I count the "<tr>" substrings rather than parsing the HTML, to keep the test simple. I expect the italic item to span three rows with its markup escaped, and each of the other two items to span two. I am unsure whether the header row is counted in that total, so the exact rowspan values depend on how ExportToHtmlFile lays out the table, and I'll confirm them against it. The new tests need Linq, Text, IO, and generic collections, and I still need to check that the file's using directives already bring those in.